The Displays Manager 2 test fixture builds the Dashboard with the pages of just one aspect, and it registers every Runtime aspect with an empty filter. That blocks the canvas tests we need. Those tests open a device's page from the displays palette, so the Dashboard has to carry the CRT monitor's pages too. They also replace a display with the TV, which needs a first-generation device aspect in the Runtime that is registered under a filter naming its second generation. The fixture should accept several Dashboard aspects and an optional filter for each aspect entry.

Today the PagesFixture constructor takes an array of Runtime aspects but only one dashboardAspect string. It passes that string to Component, whose last parameter is already params string[] aspects. Component turns each entry into an aspect element. It prefixes the name with the first part of a "name/part" entry, points the location at CLI.Aspect plus the last part plus the suffix, and always writes filter="" on the aspect.

The new canvas tests need more than that. They open the CRT monitor's page from the palette, so the Dashboard also needs DB_DeviceCRT next to DB_SurfacesManager. In this fixture it will be named "DeviceDFP", the aspect the other fixture passes. The replace-by-TV test needs a DeviceDFP aspect in the Runtime whose filter is DeviceDFP2, because the driver doesn't name that second generation itself. An empty filter can't express that.

The smallest change is to make the last constructor parameter params string[] dashboardAspects and pass the array straight on. Component already takes params, so that needs no other work. Existing callers that pass a single string still compile unchanged. For the filter I add a "name|filter" form to the entry string instead of changing the signature again or adding a parallel array. Component splits each entry on '|', applies the existing '/' handling to the first piece, and writes the second piece into the filter attribute. Skip(1).FirstOrDefault() yields null when there is no '|', and concatenating null gives an empty string. Entries without a filter therefore still produce filter="" as before. A filter that itself contains '|' would be cut short, but no aspect name here uses one. The same syntax also works for the Dashboard list and the Runtime list, since both go through Component.

Other fixture-level changes come with this. The cousin fixture passes the DeviceDFP|DeviceDFP2 Runtime entry, and the fixture becomes a collection fixture so the page and canvas tests share the single Dashboard. The tests should pin down two things. Choosing "Replace Display" on the TV and then picking the CRT maps the TV onto the CRT's controller until a revert. "Configure Display" opens the flat panel's page. The existing page tests should keep passing, which shows that filter-less entries behave as before.